The settings struct in App.Configuration exposes Target, IsEnabled, Label and Options as public read/write properties. Reflection-based tooling and data binding can discover and act on them. These values should stay readable and settable from code but no longer appear as properties.

Right now each of the four values is a plain get/set property over a private field: target, isEnabled, label and options. The Options doc comment already warns that copies of this struct share one dictionary instance. Code that enumerates public properties probably picks these up, and writing through a property on a struct copy is easy to get wrong. I'll replace each property with a getter method and a setter method. Target, Label and Options become overloaded pairs. For the flag, the getter keeps the IsEnabled name and the setter is called Enabled. I prefer this to hiding the properties with attributes, because attributes depend on every consumer honouring them.

Every caller still using property syntax, including object initializers and any binding paths, has to move to method calls. That needs a project-wide search. ResetOptions stays as it is. A test should check that the struct exposes no public properties and that each value round-trips through its getter and setter. It should also check that two copies still share the same Options dictionary and that ResetOptions still clears it.